The master-data query methods and the party type enum are being renamed: the limit argument becomes `take`, the party-type argument on `Parties` becomes `type`, and `CustomerAndSupplier` becomes `Both`. The sample-data seeder must keep building, and still read back the saved items, customers and suppliers with the same cap.

The seeder reads back what it just saved because the Ids only exist after saving. It calls `master.Items(limit: 2000)` and `master.Parties(partyType: ..., limit: 2000)`. These are named arguments, so they break as soon as the parameters are renamed to `take` and `type`. The fix is to rename the arguments at this call site and keep the values exactly as they are: 2000 for each list, and `PartyType.Customer` and `PartyType.Supplier` as filters. Switching to positional arguments would also compile, but the names make the cap and the filter obvious to a reader, so I'm keeping named arguments.

The rename from `CustomerAndSupplier` to `Both` doesn't touch this file, because it only filters by Customer and Supplier. Whether the Customer filter also returns Both parties depends on how `Parties` filters, and I should check that. The prefix-lookup helpers stay as they are. A test should seed the data and confirm that every `Item(...)` and party lookup still finds a record.